Two problems with installment due dates on invoices. First, when a payment method has only one installment, its due date comes out as the invoice date plus the days-between-installments setting, when it should use the days-to-first-installment setting. This affects both purchase and sales invoices. Second, if generating the due dates fails, the user sees the error dialog, but saving carries on anyway. That can leave an invoice with missing or wrong due dates. Saving should stop when due-date generation fails.

In GenerarVencimientos, each installment row advances `fecha`. The final row takes the remaining amount: `ImporteOrigen` minus the accumulated amount for the purchase invoice `facturaC`, or `ImpTotalMOrigen` for the sales invoice `facturaV`. That final row always adds `objForPag.DiasEntreVto`, and the comment there states this as intended. With a single-row payment method, though, the only row is both first and last. So it skips `DiasPrimerVto` entirely and dates the installment with the wrong offset. The fix is to pick the offset from `nroVto`: if `nroVto == 1`, use `DiasPrimerVto`, otherwise `DiasEntreVto`. I'll apply this in both the purchase and sales branches and update the comment. Multi-installment schedules are unaffected, because their last row has `nroVto` greater than 1.

The save path calls GenerarVencimientos right after leaving grid edit mode, then continues into the `esCompra` handling. The catch block shows a FormException but gives the caller no way to know generation failed. I'll have the catch return false, and have the caller return early when it gets false. Stopping at the call site is better than letting later code run against a half-built Vencimientos collection. I still need to check that the method's signature returns bool and that every success path returns true. Otherwise a successful generation would also abort the save.

A test should cover a single-installment payment method where DiasPrimerVto differs from DiasEntreVto. The due date should be invoice date plus DiasPrimerVto, for both invoice types. A multi-installment method should keep its last-row date. A forced exception during generation should leave the invoice unsaved.